The shared error helper in the Synchronizator namespace is spelled `RaiseExeption`. The typo is part of the public API of the static `ErrorCodes` class and is repeated at every call site in the synchronizer: the SQLite/sync database code, the MD5 comparison code, the POG file parser, the parameter handling and the date/decimal conversion. It makes the helper harder to find by name, and it is easy to copy into new code. The method should be spelled correctly everywhere. The error codes, the message texts and the thrown exception must stay exactly as they are now.

`ErrorCodes` has two static overloads. One takes only an `Int32` code and forwards to the second with an empty message. The second throws a plain `Exception` whose text is "Chyba " followed by the code, a colon and the message, with `HResult` set to the code. Both overloads are spelled `RaiseExeption`. Callers in this file pass codes such as -52, -11, -9, -8, -10, -38, -36 and -37, usually with the caught exception's message and the SQL text or table name appended. Other synchronizer files call it with their own codes: -44, -39, -51, -25, -28, -16, -14, -15, -23, -24, -18 and -41.

The fix is a plain rename to `RaiseException`, covering both overloads and the internal forward from the one-argument overload. I could keep the old name as an `[Obsolete]` forwarder so nothing breaks. But `ErrorCodes` is used inside this project's own namespace, and every call site can be updated together. Keeping both spellings would leave the misspelled name available for new code, which is the thing I want to stop. Any external assembly that calls `ErrorCodes` would break, so I should check the rest of the solution before deciding it is safe to drop the old name.

The edge cases are about changing nothing except the name. Every call keeps its original arguments and overload. The -9 duplicate-name check in `sqlite_master` still uses the one-argument form. The -8 call still passes an empty string explicitly. The multi-line concatenations for -36, -37 and -38 keep their text, and their `return false` after the call stays. It is unreachable because the helper always throws, but removing it is outside this change. The exception type, message format and `HResult` are unchanged, so any caller that catches these exceptions behaves the same.

Because it is a rename, the compiler is the main check: any call left on the old name will fail to build. It is still worth a text search for `RaiseExeption` across the whole solution, comments included, to catch anything I miss. A small test should call `ErrorCodes.RaiseException` with a code and a message and assert that it throws an `Exception` with message "Chyba <code>: <message>" and `HResult` equal to the code. A second test should check that the one-argument overload produces the same message with an empty suffix.